After a custom object is added, the session that added it cannot yet fully work with it. DeleteCustomObject and the record jobs look the object and its fields up in the organization's cached objects, and those only pick up the new object after a fresh log-on. Our test has to log off and log on again to get past this, which a real user should not need to do. Renaming a custom field's column with UpdateCustomField also needs to work: the column should be renamed, its values kept, and the field's code name saved. Both should work within the same session.

Today the WithNewObject helper adds the object through AddCustObject and checks that its table name is taken. It then calls DataManager.Instance.LogOff, clears ContextPusher.SessionId and calls user.LogOn, and the comment says why: a new log-on loads the organization's objects again, the new one with them. That step hides a real gap. RefreshObjectMapping with two arguments passes refreshCache as false. So after an object or field is mapped, the cache that DeleteCustomObject and the record jobs read still lacks the new object. I want that overload to pass true so the cache reloads in place. I prefer this to keeping the re-log-on, because it covered up what a real session sees. With the change, I drop the log-off/log-on from the helper and reword its summary to say it runs in the session that added the object.

UpdateCustomField runs G4ClientDBSMO.UpdateColumn inside a using block for a G4DataAdapter. As I read it, the SMO helper works on the connection that scope holds, and nothing opens that connection before the call. I open it on the adapter first, so the column rename and adapter.SaveEntity go through the same opened connection.

The test should pin down each of these. After a record's Color is set to teal, I fetch the field, change its CodeName to Colour and call UpdateCustomField. Then I assert three things: it returns true, the Colour column still reads teal, and a fresh fetch of the field gives the new CodeName. The check after DeleteCustomField has to look for Colour, not Color. Finally, after DeleteCustObject in that same session, IsObjectTableNameUnique should return true again. That shows the delete found the object through the refreshed cache and dropped its table. Whether other callers of the two-argument overload mind the extra cache reload still needs a look.